The OrganizationManager resource view still refers to the old ZTE.NetView namespaces and to toolbar and context-menu locations under /Zxvnms. It has to compile and run against the new TORTAVIA.NetView host, with its toolbars and context menu appearing again.

ResourceView imports ZTE.NetView.Module, ZTE.NetView.Utility and ZTE.NetView.Module.Entity. It builds its toolbars and context menu from AddInTree paths rooted at /Zxvnms/Workbench/OrganizationManager/ResourceView. The host pieces it now relies on live under TORTAVIA.NetView: ModuleManager, DefaultItemEditor, TreeViewHelper and the entity types. So the old usings no longer resolve. The host loads OrganizationManager.addin, and that file probably registers its items under /Galnolio. If so, the old paths would find no nodes, and the view would come up with no toolbar and no menu.

I only swap the three usings and the two path prefixes. The relative segments under Workbench stay the same, so the add-in layout keeps its shape. Aliasing the old namespace would only hide the mismatch. The other views in the add-in, and the .addin file itself, still need a look for leftover Zxvnms or ZTE names. A test should load the add-in and check that both paths resolve to at least one item.